Several screen classes, including the home-visit nursing plan screen, reach shared application state through `Me.`: the common selection info (`mFirstCare_共通情報`), the `mBrivariaModule` and `mTelriviaModule` modules, the cache manager (`mCashManager`) and, elsewhere, `mAdo`. This reads as if each screen had its own copy, though the selected client, selected plan index and key, and cache are probably shared across screens. The build also probably raises warnings for these references. The code should make clear which references are shared and which belong to the instance, with no change in behaviour.

Today the plan screen class reaches several members through `Me.`. Some are real per-instance state: `mData`, `mSelIndex`, `mKihonList`, `mShizisyoList`, `クライアントForm` and the screen controls. Others look like application-wide state that many screens share. These are `mFirstCare_共通情報.Selected利用者Key`, `mBrivariaModule.m提供計画書_計画書SelectedIndex`, `mTelriviaModule.m提供計画書_計画書SelectedKey` and `m提供計画書_削除用SelectedKey`, and `mCashManager.mSyokuinJoho`. The selected-key and selected-index values are plainly used to hand state from one screen to the next. The comments about what the "previous screen" had selected and what the "second screen" opens point the same way. So they are almost certainly shared or module-level members.

If they are declared `Shared`, VB compiles `Me.` on them but warns that a shared member is reached through an instance and that the qualifier is not evaluated. Beyond the warnings, `Me.` misleads a reader into thinking each screen instance holds its own selected client or plan key. That is exactly the wrong picture when one screen writes `m提供計画書_計画書SelectedKey` and another reads it. I still need to confirm how each of these members is declared before relying on this.

The fix I want is the plainest one. I will drop the `Me.` qualifier from those shared references only and leave it on genuine instance members. I could qualify through the declaring class or module name instead. But the other screen classes I am touching in the same sweep (the welfare-equipment plan, the service-provision V5 add-on screen, the certification survey) are getting bare names too. Staying consistent keeps the sweep small and uniform. I will not touch the print-class construction, the SQL filter building with its quote doubling, the staff combo loop or the selection handler beyond this qualifier. Each call keeps its arguments and order.

The main risk is name resolution. Without `Me.`, a local variable or parameter with the same name would now shadow the shared member. I need to check the methods involved for locals called `mFirstCare_共通情報`, `mBrivariaModule`, `mTelriviaModule` or `mCashManager`. That covers the method that builds `m印刷処理クラス` when a print command is used, the initialisation that reads the selected index and calls `SetContextMenu`, the combo setup, `InvokeMakeList`, and `クライアントForm_DataListSelected`. A second point is whether any of these is an instance property on the base class rather than a shared member. In that case `Me.` was meaningful and dropping it changes nothing either way, so the edit stays harmless, but the warning argument would not apply to that one.

The other files need the same treatment where they reach this state through `Me.`. That includes `mAdo.isNullDate` in the service-provision screen. I should also grep the project for remaining `Me.m…Module`, `Me.mCashManager` and `Me.mFirstCare_共通情報` uses, so the cleanup is complete and doesn't leave a mix.

For verification, the build should be free of the shared-through-instance warnings for these members, with no new errors. On behaviour, a check should pin down a few things. Selecting a plan in the list still stores the selected index in `mBrivariaModule`, and stores the key in both `mTelriviaModule` fields. The print class still receives the current client key and the selected plan key at creation. The list filter still uses the selected client key with single quotes doubled. The manager combo still lists the same staff from the cache.